In the camera dialog, ticking a camera's checkbox while no row is selected leaves the other cameras ticked. If the selected row differs from the ticked row, the wrong row stays ticked. Pressing a key in the camera table with no current cell throws. Ticking should leave only the ticked camera checked, and typing without a current cell should work.

The checkbox handler decides which camera to keep by looking at cameraTable.SelectedItem. Clicking a checkbox does not necessarily select its row. So with no selection the whole untick loop is skipped, and every other row stays ticked. With a different row selected, that row is kept and the box just clicked is cleared. The row that owns the checkbox is already the sender's DataContext. Comparing each camera against selectSender.DataContext ties the behaviour to the box itself, so the selection stops mattering. I guard on a null DataContext rather than on the selection.

In cameraTable_KeyDown, CurrentColumn is null when no cell is current, and reading its Header throws. I add a null check so that in that case every key passes. The IP table handler and the other dialogs get matching guards. A test should check that ticking a row with no selection, or with another row selected, leaves only that row checked. It should also check that a keypress with no current cell raises nothing.